The object manager utilities tests create a project in their constructor and never close it. Each test leaves an open project and its working folder behind, which clutters the machine and can bleed into later tests. Each test should clean up after itself.

Part125_ObjectManagerUtilities builds its tree in the constructor: a project handle _h, then Rack / PLC / {App, Alpha} and Rack / Zed, added through the object manager. Nothing ever undoes this. xUnit makes a new instance for each test, so every test opens another project in SystemInstances.ObjectMgr and leaves it open. The open projects pile up in the shared object manager, and their working folders stay on disk. The newer test classes, such as Part090 and Part044, already implement IDisposable and close their projects in Dispose.

I'll have the class implement IDisposable and call SystemInstances.ObjectMgr.CloseProject(_h) in Dispose. Closing the project also removes its working folder, so I don't need a separate Directory.Delete, unlike the Engine-based tests, which own a temp folder of their own. I still need to check that CloseProject really deletes that folder. A useful check is that after a test runs, the object manager has no leftover open project.